Some local variables in the player tracker have names that contradict what they hold. A flag called `commander` is true for far more than commanders, and a loop variable called `token` walks over all created cards. A comment currently has to apologise for the first name. The names should say what the values mean so readers aren't misled, with no change in behaviour.

In the recording path of PlayerTracker, the flag `commander` is true when the card is not from a creation. It is also true when its key is already in `_observedCards`, or when Composition has an entry with that key in the Commander role. So it really means "record this card". The comment above it opens with "Despite the name", which shows the name is wrong. I'll rename it to `shouldRecord` and drop that caveat from the comment. The comment's substance stays: only unseen created main-deck cards are skipped. In CreatedCopiesOf, the loop over `_created` calls each element `token`, but the collection holds created cards generally, so `created` reads better. That name does not clash with the `created` flag in the other method, because it is scoped to its own loop.

This is a pure rename. The conditions, the Ordinal comparison and the counting stay the same, so behaviour is unchanged. Other files are getting similar naming cleanups in the same sweep. Existing tests of recording and copy counting should pass untouched. No new test is needed beyond confirming the build.